The order-flow chart can fail while drawing gap duration labels. A gap whose following bar is not in the on-screen data has no next bar to measure to, yet the label code still reads one. Such gaps should draw just the gap label, with no duration.

When a gap is not the open-gap case, the renderer builds durationText from gapDurationText, a separator from the unclear call j.ll.걪(), and the span between data[i + 1].Time and data[i].Time formatted by ChartUtils.ToTimeSpanString. A comment says this branch is reached only when data[i + 1] exists, because an index at the end of the list would match the open-gap case first. That assumption does not hold. data seems to hold only what is on screen, so the last visible bar can start a gap that is not open while the bar after it lies outside the list. The read of data[i + 1] then goes past the end.

I am adding an explicit i + 1 < data.Count check before the duration branch. When it fails, I draw gapDurationText alone. I am not loosening the open-gap condition, because that would show the open-gap text for gaps that are really closed. Guessing a duration from data outside the visible list is also not an option. The open-gap branch and the DrawString call stay the same. A test should render a closed gap whose next bar is off screen. It should check that drawing does not throw and that the text is only the label. A second test should check that a gap with both bars visible still shows the label plus the duration.